Completion misbehaves in three ways. After typing an alias once, Space never accepts the list again: "select Name as n f " should become "SELECT Name AS n FROM ". Completions that span several lines leave the caret on the wrong column instead of at the end of the inserted text. And the tooltip beside the list stays up showing stale text after moving to an item it should not describe.

The `uncertain` flag is set when only keywords are offered in a naming position, so Space does not overwrite an alias being typed. Nothing clears it before the next lookup, so one alias disables Space acceptance for the rest of the session. I reset it to false just before `GetPromptItems` runs in the key handler, after the Back early-return. Each lookup then decides the flag afresh, and the summary comment should say so. A test should type "select Name as n f " and expect "SELECT Name AS n FROM ".

For insertion, the current code replaces the typed prefix and then adds the length difference to `caret.Column`. That only works when the text sits on one line. With a multi-line completion the column counts characters across lines. Instead I compute the target offset, caret offset plus the length difference, and convert it with `Document.OffsetToPosition`. This assumes the caret offset still marks the end of the old prefix after `Replace`, which the current column arithmetic also relies on. The caret then lands on the last line at the right column.

The tooltip label is shown in one branch of the selection handler, but nothing in that handler hides it otherwise. An else that hides it probably fixes the stale label.

The `dbo.` regex elsewhere is now anchored to the end, and that has its own test.